Many tests set up a "returning player" by hand: wipe the save, boot, mark every tutorial complete, sometimes tweak player data, then boot again. This same sequence is copied across several test files. It should live in one shared place so the tests stay consistent and easier to change.

Each of these tests now repeats the same steps. It calls PlayerPrefs.DeleteAll and ActivitiesTests.Boot, loops over TutorialID.Values calling SetComplete, and boots again. Some tests slip their own change in before the second boot: SetIsDay(true), SetMinLevelXPProgress(0.998f), or evolving pets and sending them to town plus the gift timer. The order matters. The tweak has to happen after the tutorials are completed and before the second boot, so the restarted game picks it up. A helper that only covered the plain case would force those tests to keep their own copies. So I'll put a helper on TestServices that takes an optional Action and runs it between the tutorial loop and the second boot.

That helper needs using directives for System, UnityEngine and the Onboarding namespace in that file. Every copy, in this test and in the others, gets replaced. Tests that adjust state afterwards, like clearing currencies, still do that after the call.

The behaviour should stay the same. The existing tests pin that down: they should keep passing unchanged, including the navigation assertions here.